The firmware download extension, along with several other toolbox extensions, no longer builds against the current device-management library. Its online/offline state values now use different member names, and code that refers to the old names fails to compile. I want every device online-state check in this firmware download extension updated to the current names, with no change in behaviour. The flash button should still enable only when the device is online, downloads should still be refused otherwise, and the post-download wait for the device should still work.

This file compares `DeviceManager.Instance.DeviceOnlineState(Device)` against `OnlineState.Online` in four places. The first sets `btn_flash.Enabled` once an image is loaded. The second guards `DownloadFirmware` together with `IsImageLoaded`. The third is a polling loop that sleeps 100 ms and decrements a 5000 ms timeout until the device reports online. The fourth sits next to `BusManager.Instance.StateSupportsFirmwareDownload` in the readiness check that can show a message. The enum these comparisons use now apparently spells its members in lowercase (`online`, `offline`), so the capitalised references no longer resolve. The same rename has to be applied in the scope, control-loop, digital cam switch and other extension forms. Some of those also need `LoggingLevel` and `TaskLevel` updates, which probably come from the same library revision.

I am doing a straight rename at each call site. I considered wrapping the check in a helper such as an `IsOnline` extension, but that would be a refactor this compile fix doesn't need, and it would spread the edit further. I have to keep each `==` and `!=` exactly as it is. In particular, the loop's `!= online && timeout >= 0` condition must keep its polling interval and timeout, and the readiness check must still fail when either the bus state or the device state is wrong.

I won't rely on any test here until I have confirmed it. The first check is that the project compiles. After that, tests should pin down four behaviours. The flash button is disabled when the device is offline and enabled when it is online with a loaded image. `DownloadFirmware` does nothing while the device is offline. The reconnect wait returns as soon as the device comes online and gives up after the timeout. The readiness check still rejects an offline device.